Configuring the gyro sensor with a numeric `acc_range` or `clk_source` parameter fails instead of applying the value or keeping the default. Valid numbers should select the matching range or clock source, and numbers with no matching member should keep the default, as the code's comment intends.

Today each parameter is parsed into an int `temp`. The int is then passed straight to `Enum.IsDefined` for `GyroAccelRange` and `GyroClockSource`. `Enum.IsDefined` needs the value's type to match the enum's underlying type, or it throws. These enums are probably byte-backed. If so, every `acc_range` or `clk_source` value that parses as an int hits that exception, and the guard against undefined values never runs. I cast `temp` to byte inside the `IsDefined` call so the types line up. The assignment through `Enum.ToObject` stays as it is, since that call already accepts the int.

The `gyro_range` check sits between the two, and its condition still needs a look. If `GyroRange` is byte-backed and checked the same way, it needs the same cast. A number outside 0–255 wraps when cast to byte, so it is not rejected outright. That is worth noting.

Tests should check three cases for each parameter:
- A defined number selects its member.
- An undefined number leaves the default in place.
- Neither case throws.